The sign command crashes when a map was saved without a marker list, or when a marker in the list was never given a clock. A "sign clear" followed by "sign add" should work on such maps, and removing or replacing a marker should not throw.

The sign handler assumes every map has a voice_sign list and every marker has a running clock. The "clear" branch calls mo.voice_sign.Clear() directly, and both the remove path and the replace path call tm.stop() on the existing marker. A map loaded from an older save can carry a null voice_sign, though. Since tm is set only in setClockSign, a marker that bfVoiceSign never started has no clock. Either case throws a NullReferenceException in the middle of a script.

I'll use null-conditional calls at these three sites. A missing list has nothing to clear, and a missing clock has nothing to stop. This matches the null-tolerant stop in the map code's own loop over voice_sign. After the clear, the add path still has to work when the list is null, which is worth checking. A test should null out map.voice_sign, run "sign\tclear" then "sign\tadd…", and assert that the sound plays and a single marker exists.